Grids that show tb_CYFWinfo rows (the main list, the search results, the distribution form) each label their columns by position. The distribution form even keeps its own copy of the captions. When a query selects only some columns or orders them differently, headers can be mislabeled. Every grid over this table should get the right Chinese caption for each column, and the combo-box filling should be shared too.

Right now setDataToGrid in F_MainFile loops i over Captions.Length and assigns Captions[i] to Columns[i]. That only works because "select *" returns columns in the same order as Fields. The search form repeats this loop. The distribution form selects just six columns (AutoID, ZhengHao, DanWeiMingCheng, and so on) and carries a private captions array, so two sources of truth can drift apart. Index-based labeling is the root problem. I'll add a public static setHeaderText(DataGridView) that, for each column, looks up column.DataPropertyName in Fields with Array.IndexOf and uses the matching Captions entry. This works for any subset or order of columns. The edge case is a column whose name isn't in Fields: IndexOf returns -1 and the indexer throws. So every query must select only real tb_CYFWinfo fields, with no aliases.

The distribution form also repeats the combo-filling loops. I'll make setComboBox public static and have it build its own MyAcessClass, since static code can't reach the instance myAcessClass. The distribution form then drops its loops and its System.Data import. A test should open that form and check that each header matches the caption for its field, and that the combos are filled.